Nearly every repository repeats the same paging code: clamp the page, apply a default page size, count, skip and take. The copies have already started to differ. Paging should behave the same everywhere, and each repository, including leave requests, should keep its own default page size.

In the leave request repository, PageAsync clamps page to at least 1 and falls back to 10 when pageSize is below 1. It then counts the ordered query, skips and takes, and wraps the result in a PagedResult. The payroll entry, payroll run, review cycle, policy, event, document, employee and timesheet repositories have near-identical copies, mostly defaulting to 20. I want one generic extension over IQueryable<T> in the persistence layer. It takes an optional default page size so that leave requests can pass 10 and keep their current behaviour. I keep PageAsync as a thin wrapper so its callers here don't change.

Two copies elsewhere need a closer look. The payroll run version counts Set rather than the ordered query, which probably gives the same total since there is no filter. The review cycle version clamps pageSize to 1 instead of falling back to a default, so that version behaves differently. Tests should check that page 0 reads as 1, that a page size of 0 gives 10 here, and that the total counts every row, not just the page.